In the servo output editor, and in the matching switch output editor, the cell-editing code for the Description / Beschreibung column still calls itself "technical name" in method names, local variables and comments. Yet all it does is edit the human-readable name (SERVO_HumanName for servos). Anyone reading it is pointed at the wrong field. The code should describe what it actually edits, in the same way in both editors, and its behaviour should stay exactly as it is now.

Right now, when a cell edit starts, the code compares the column header against the localized label. That is "Description", or "Beschreibung" when the language is German. If it matches, it calls EditTechnicalName, which returns false so that editing goes on with a RichTextBox. When the edit finishes, a local named DS_TN holds the same label. If the header doesn't match, the edit is cancelled. Otherwise the RichTextBox text is written into SERVO_HumanName. Nothing here touches a technical name, so the "TN" naming and the "edit technical name" comment mislead. A reader could easily go looking for a technical-name field.

I'm doing a pure rename. EditTechnicalName becomes EditHumanName, DS_TN becomes DS_HN, and the comments that refer to the method or to "technical name" change with them. This matches the "human name" comment already present in the finish-edit handler. I'm not changing how the label is matched, so a header that doesn't equal the label still falls back to the default editor. The cast to RichTextBox still assumes that editor is in place. The switch output editor has the same pattern and needs the same rename so the two stay consistent. Since the method is probably private to each form, I still need to check that nothing else calls EditTechnicalName. For testing, editing the Description column in both languages should still store the text in the human name field.